The generated protobuf serializers in this file write each scalar field in a roundabout way. Inside every Specified branch, the value is first copied into a throwaway local with an unclear name, such as @int, int2 through int11, single, single2, @uint or uint2, and that local is then passed to ProtoWriter. The output is correct, but the names make the code hard to read and review, and the pattern is repeated across many record types. The serializers should be simplified so each field is written straight from the object, with no change to the bytes they produce.

Today each guarded scalar write follows the same three-step shape. When obj.xxxSpecified is true, the field is read into a local. Then ProtoWriter.WriteFieldHeader is called with the field number and wire type. Then WriteInt32, WriteUInt32 or WriteSingle is called with the local. Examples are record_key as field 1, id as 2, step as 3 and restart_step as 4, up through special_jump as field 26. The floats fx_life_time and wait_timeout use field 23 and field 25 with WireType.Fixed32. The table-level serialize_type and max_index use WriteUInt32 on fields 2 and 3. The locals carry numbered names like int7 or single2, which say nothing about the field they hold. A reader has to trace each one back to its field.

Nothing here is a behavioural bug. The problem is readability and consistency. The other serializers being touched alongside this one show the same pattern under different names, such as record_key, num or num2. Removing the local everywhere gives one uniform shape across the generated writers.

I have two choices. I could rename the locals to match the fields, which some sibling writers already do. Or I could drop the locals and pass obj.field directly to the writer. Renaming keeps the extra line and still invites drift between files. Inlining is shorter and makes the field name appear exactly where it is written, so I'll inline. The read of the property moves from before WriteFieldHeader to after it, inside the argument of the value write. For these plain int, uint and float fields that is harmless as long as the getters have no side effects; I expect they are simple auto-properties, but I should check rather than assume. The Specified checks, field numbers, wire types and writer methods all stay exactly as they are. The existing comments stay next to their branches, including the one on Fixed32 floats keeping their exact bits and the one on unsigned values avoiding sign extension.

The edge cases come from the encoders, not from this edit. WriteInt32 still writes negative values as ten-byte varints. WriteUInt32 still encodes values above int.MaxValue without sign extension. Fixed32 still writes four bytes. Because the same method receives the same value, all of that is unchanged. I must not touch the list fields such as light_area, click_pos, wait_for_panels or keep_closing_panels. Those already bind the list to a local for the null check and reuse it, so the local has a real purpose there. The same goes for the nested message fields and string fields guarded by a null check.

Other generated serializer files follow the same pattern and should get the same treatment, so the codebase ends up consistent. I'll scan for the remaining numbered-local and same-name-local sites, and I won't assume the sweep is complete until I've searched.

For testing, the key property is byte-for-byte identical output. A good test builds records with each Specified flag set and cleared. It should use boundary values: a negative int, a uint above int.MaxValue, and a float whose exact bits matter. It then compares the serialized bytes before and after the edit. A round-trip through the reader should also reproduce every field. Fields whose Specified flag is false must still produce no bytes at all.